Several sketch tools spell their command kinds differently from the names the OblaLio.Commands enum defines: CreateArc, CreateTangentArc, ThreePointArc, RectangleCreate, Scale, Style and Upgrade. Their code cannot name these kinds directly today. Each spelling should resolve to the existing kind it means, so nothing downstream changes.

The enum in OblaLio.Commands already takes tool-specific spellings as aliases of canonical members. UpdateCurve is Trim, Extend is ApplyExtent, ModifySketchArcs is Spline, and MakeOneEdgePerCurve is Other. The spellings these tools use are simply missing, so the arc, rectangle, dimension-edit and simplify tools have no name to refer to. I'll follow the same pattern. CreateArc and CreateTangentArc alias Arc. ThreePointArc aliases ArcEndPoints, because it builds the arc from end points. RectangleCreate aliases Rectangle. Scale and Style alias Offset, since those dimension edits (polygon scale, diameter style) are named as a curve offset. Upgrade aliases Other.

Aliasing is better than new numeric values. A new value would break any existing switch or comparison on the canonical kinds. I need to check that none of these names already exists in the enum, or it won't compile. I also need to check that Arc, ArcEndPoints, Rectangle and Offset are declared members. A test should pin down that each new name equals its target's value. Because these are aliases, code that converts the value to a string may print either name, so I need to look for any such code.